Calls through the member service client sometimes leave the connection without a usable authentication token. When a reply comes back with no OTAuthentication header, the client writes null over the token it had just sent. The next call then goes out unauthenticated and fails, even though the session is still valid. This hits GetAuthenticatedUser, GetMemberById, GetSearchResults, ListMembers and SearchForMembers. I want a missing header in a reply to leave the current token as it was, and a returned token to still replace it. Sequences of member lookups and searches should then keep working on one session.

Each of these wrapper methods in the member service client works the same way. It builds a request object and copies the caller's OTAuthentication into it, along with the operation's own arguments such as memberID, groupID, pageHandle or options. It then calls the interface method and writes retVal.OTAuthentication back into the by-ref OTAuthentication parameter before returning the result. That write-back lets the server hand out a refreshed token, which the caller keeps for the next call.

The trouble is that the write-back is unconditional. The OTAuthentication header on the response is optional. If the server leaves it out, deserialization gives null, and the caller's token is replaced with nothing. Whatever holds the token then sends an empty header on the following request. The server rejects that request, and the failure looks unrelated to the call that actually caused it.

The smallest correct fix is to keep the incoming value when the response carries none: `OTAuthentication = retVal.OTAuthentication ?? OTAuthentication`. One alternative is to add a null check at every call site in the connection. That spreads the same guard across callers and is easy to miss in new code. Another is to stop passing the token by reference. That changes the generated signatures and the refresh behaviour callers rely on. The coalescing write-back keeps the signatures and the refresh path as they are, and it only closes the null case. A returned non-null token still wins, and that matters because a refreshed token has to replace the old one.

The same pattern appears in the DocumentManagement client for GetVersionContentsContext, AddVersionContext, AddMajorVersionContext, ListNodes and others. Those get the same treatment so the two services behave alike. The connection also uses authentication and content service proxies, and those need a look for the same write-back. One edge case is a caller that passes null in and also gets null back. The result stays null, which matches today's behaviour for that input. Another is a reply whose header is present but whose AuthenticationToken is empty. That is a non-null object, so it still replaces the token. I leave that alone, because an empty token is the server's answer rather than a missing header.

A test should exercise each of the five member operations against a stub channel. First, when the stubbed response has OTAuthentication set to null, the ref parameter must come back as the same instance that went in. Second, when the response carries a new OTAuthentication, the ref parameter must be that new instance. Third, the request the stub receives must carry the caller's token. A two-call sequence where the first reply omits the header would catch the original bug directly.